The column-configuration code in FrmMain uses a parameter named `hidd` that actually carries the value of the `isview` field and is assigned straight to a column's `Visible` property. The name suggests the opposite meaning and invites inverted-logic bugs. It should read clearly as a visibility flag, with no change in behaviour.

The loop reads `isview` from each data row, parses it as a bool, and hands it to the static `FrmMain.hiddencolumn`. That method sets `grid.Columns[colname].Visible` to the value for every column except `pjhm`, and always sets the width and header text. So the flag means "show this column", yet it is called `hidd` both in the local variable and in the parameter. Anyone reading it would assume true means hidden and might negate it wrongly.

I'll rename both to `visible` and leave the logic alone. I won't invert the value or rename the method itself. `hiddencolumn` is public static, so other callers may depend on it, and that needs a look before touching it. A parameter rename doesn't break positional callers. A named-argument caller using `hidd:` would break, and I should check for one. No behaviour changes, so a test only needs to confirm that a row with `isview` true still shows its column, false still hides it, and `pjhm` is untouched.